The code has misspelled or misleading identifiers, such as `cmobi`, `CmobiOrSplit` and `ConatinsItem` in the bag window and `tempZ` in the Klotski lock. They make the code harder to read and search. Rename them clearly without changing any behaviour.

In `LockKlotskiBase`, when a piece moves vertically, one loop walks from `m_PosY + m_SizeY` toward the end of `m_CheckBoard`'s second dimension. It counts free cells into `tempZ` until it hits an occupied cell. That count gives `minY`, which is `trans.anchoredPosition.y` minus `(tempZ - m_PosY) * m_GridSize`. The other loop uses `tempBottomY` for the opposite direction. Z plays no part in this grid, so `tempZ` reads like a leftover. I'll rename it `tempTopY` so it pairs with `tempBottomY`. Both the loop body and the `minY` formula must use the new name. No comparison, bound or arithmetic changes, so `minY` and `maxY` come out the same.

This belongs to a wider spelling cleanup. `Window_Bag` fixes `cmobi`, `CmobiOrSplit` and `ConatinsItem`, and its split path now uses a local called `split`. `ContainsItem` is public, so every caller elsewhere still needs a look before the rename, or the build breaks. Any test only has to confirm that piece drag limits and combine/split results are unchanged.